The levelling adjustment results tables (observation adjustment and observation statistics) decide how to fill the a-priori standard deviation column by checking the project's levelling weight type. They check against a different weight-type name than the one the rest of the application uses for length-based weighting. The tables should treat a project whose levelling weights come from line length the same way input, weighting and data loading do. Otherwise these results columns may not match the weights the adjustment actually used.

In three places the results form compares `_prj.ProjectOptions.UsedLevellingSdType` with `NetistOptions.LevellingWeightType.VarianceFactor`. Inside that branch, when `_dataD.MultiplyAccFalse` is set, it writes `Math.Sqrt(_dataD.resL(i) * LevellingVariance)` rounded to four places. The related code elsewhere names the length-based type inconsistently: `Km`, `WeightVector`, `PerKmMmPerSqrtKm`, `Karmflottan` and `Calculable` all appear where one meaning is intended. The input form, the weight matrix and cofactor builders, the data adapter and the other part of this results class are all moving to `LevellingWeightType.Length`. If this file keeps a different name, a length-weighted project probably takes the other branch here while it takes the length branch in the adjustment itself. That would show an a-priori Sd that does not match the weights used. If `VarianceFactor` is not an enum member at all, the build may also fail.

I could add or keep a separate `VarianceFactor` member. However, the input form's header says "Length (km)" for this case, and the weight code treats `resL` as a line length. So `Length` is the one name that matches how the value is used, and I'll use it in all three branches. The comment in the first branch warns that exactly one branch must add a cell, or later values shift one column left. Changing only the condition keeps that rule, because both the `If` and `Else` paths still add their cells.

Any other code that compares against the old names, such as reports or printing, still needs a look. A test should pin this down. Take a length-weighted project with `MultiplyAccFalse` set and a known `resL` and levelling variance. For example, `resL` = 4 with variance 1 should give 2. The a-priori Sd column should show that value in both tables, and the cells after it should stay under their headers.